Scene 1 has no way to exercise the code-pad, note and battery-power mechanics, so issue 21 cannot be played or tested end to end. In a service corner of that scene, reading and closing a timetable note should reveal a random four-digit code. Typing that code at a keypad should open a service door, play its sound and take down the "keep out" sign on it. A wrong code should leave the pad open and the door shut. Nearby, a lights switch should need power until a battery from a box beside it is put into a fuse box.

Scene 1 today only sets up its sequences and two doors, "Alarm Clock" and "Train Door". Nothing in it uses a CodeSource, a Note, a PadTrigger or the battery panels. The game has these mechanics, but no scene builds them, so the issue 21 flow cannot happen. I will put the new objects in their own ServiceCorner method, called at the end of the scene-1 setup, and place them along x 8 to 21. A small local Prop helper will make each static, rendered object at a given x.

The timetable gets a CodeSource and a Note. The Note's NoteObject is taken from Assets.Interface.Notes[0], so the interface settings now have to fill Notes and the other note prefabs. Otherwise that lookup has nothing to return. The keypad itself comes from a new scene.Keypad helper. It takes the CodeSource and the listeners, and on the right code it sends key 10 to those listeners and to the scene's sequence 10. I pass null for its fuse box because the keypad should not need power. The helper then gives it an inactive BatteryPanel child, which is simpler than building a second power chain.

The service door is driven by its own animator. It has a "Closed" default state and an "Open" state that fires a "Disable" animation event at 0.4 of its 0.5 length. An InteractiveAnimation case on ListenKey 10 plays "Open" and is Interruptable. Disabling the trigger is what makes the door's DestroyTrigerListener remove the "Keep Out Sign" renderer. I use that existing listener instead of writing sign-removal logic, so the sign only comes down once the open animation has run far enough. The door sound is a PlaySound on sequence 10 rather than on the door, so it plays whenever the keypad succeeds.

For power, the battery box is a PickableItemsSpawner with Infinite set, so a player who uses up or drops a battery can always get another. The fuse box is a BatteryPanel with an inactive "Battery Needed" popup and a filled sprite. The lights switch is a BatteryDependentPanel tied to that panel, with _usePopup, the "Main/NeedsPower" term and a sound to play once the panel is filled. Separately, the item box in a later scene gets a PauseInput component. Whether that box needs anything else from it still needs a look.

The test has to drive a real run. The code is random, so the test runner must read the screen until a "Code Patch" value appears, then send keys built from that value. It should check several screens. Before the real code, the keypad panel and the sign are both present. After four presses of Alpha1, which no code holds, the pad stays open. After the real code, neither the keypad panel nor "Keep Out Sign" appears on the last screen. No exception should be printed at any point.